When the server runs under a non-English regional setting, the dates written into the SQL text for `reg2003c` (the update of `fecha_temp_2003c`) and the insert into `reg2003d` can come out with other separators or another calendar. The database then rejects them or stores the wrong value. These dates should always be written as `yyyy/MM/dd HH:mm:ss`, whatever the machine's culture.

Today `fecha_temp` is turned into text with `ToString("yyyy/MM/dd HH:mm:ss")` and placed straight into the SQL string. In a custom .NET format, "/" and ":" are not fixed characters. They are replaced by the current culture's date and time separators, and the year comes from that culture's calendar. Under a culture with "." or "-" as the date separator, or a non-Gregorian calendar, the literal changes and no longer matches what the database expects. The fix is to pass `CultureInfo.InvariantCulture` to both calls, which needs a `System.Globalization` using.

Binding the date as a "?" parameter, as the other columns are, is the alternative the code points to. For the `reg2003d` insert, though, the parameters are positional, so adding one would mean reordering the bindings. Keeping the literal and fixing only the culture is the smaller, lower-risk change. The other files that build date literals this way need the same treatment. Some of them also inline decimals, which probably have the same comma-versus-dot problem. A test should set `CurrentCulture` to a culture such as de-DE or th-TH and check that the generated SQL holds the slash-and-colon Gregorian text.